When a recurring appointment with a reminder has its alert handled (fired and moved on to the next occurrence, or snoozed), merely listing the series' occurrences for a date range resets the reminder. The dismissed alert comes back and fires again on the next tick, and a snooze is lost. Building occurrences for display should leave the pattern's alert state alone. A real edit of the series should still recompute the alert.

Right now UpdateReminder calls Reminder.OnAppointmentChanged whenever Reminder is not null. That includes the moment an occurrence is built from the pattern during GetAppointments. Building an occurrence is not an edit of the series, yet the pattern's reminder treats it as a content change and recomputes its alert time from scratch. An alert that already fired for the due occurrence moves back to that occurrence, and a snoozed time goes back to the plain offset. The comment I'm adding says this step is skipped too while type updates are locked, which suggests occurrence construction probably runs under IsTypeUpdateLocked. So I'll make UpdateReminder return early in that state, rather than adding a separate flag or changing GetAppointments. I still need to check that no real edit runs while that lock is held.

The test uses a daily pattern that starts two days ago, with one occurrence due within the reminder window. It should pin down four things. The engine raises exactly one alert across two ticks with a listing between them. The alert time moves to the next day's occurrence minus the offset. A snooze survives a second listing. And changing Subject still recomputes the alert, back to the due occurrence.